The inverter sizing tests only ever run the combination search against a single hand-built inverter. Nothing checks that the inverter database shipped with the application, as loaded from the user data folder, actually produces sensible combinations. A broken or wrongly loaded data file could therefore go unnoticed. I want a test that loads the shipped inverter database the way the application does. It should run the search for a realistic 20-module roof and check the number and content of the resulting combinations against values worked out by hand, so that the data and the search are covered together.

Today the test class has a helper that builds a `PVModul` and hands a single `IWechselrichter` to `UebergabeParameter_getKombinationen` as `m_Wechselrichter`. It wraps that inverter in a one-element list. The roof is fixed at one `DachInfo` with 20 modules. The power ratio band is 80 to 120 percent, and the minimum open-circuit temperature is -10. Because the helper only accepts one inverter, it cannot drive a search over a whole catalogue, and that is exactly what the shipped database represents.

My first step is to split the helper. The part that fills the parameter object and runs the search becomes a private shared function that takes a list of inverters and a module. The existing single-inverter helper then wraps its argument in a list and calls it. The existing tests keep their behaviour, and the new test can pass the database contents directly. I would rather do this than duplicate the parameter setup in the new test, because the limits must stay identical for the hand calculation to hold.

For loading, I want to go through the real path: `ModPfadangaben.getPfadDatabaseInklDirectorySeparatorChar()` and `ModPVscout.getWechselrichterDatabase()`. The path helper probably resolves the user config folder through `XDG_CONFIG_HOME`. I point that variable at a fresh temp folder and create the database directory there. Then I copy `008_Galnelio/data/Datenbank/Datenbank_Wechselrichter.dat` into it, found by walking up from the test's base directory. After that I call `ModPVscout.reloadWRDatenbank()`, since the database is likely cached. The Finally block has to restore the old variable, reload again so other tests don't see my temp data, and delete the folder. One caveat remains: the upward search loop would fail with a null parent if the file is missing. That is acceptable as a test failure, though not a pretty one. The returned list is of the concrete `Wechselrichter` type, so I convert it to `IWechselrichter` for the helper.

The module is chosen so the bounds are easy to compute. At -10 °C, Uoc is 37 + 35 × 0.0999 = 40.50 V, which allows at most 24 modules per string under 1000 V. At 70 °C, Umpp is 31 − 45 × 0.0999 = 26.50 V, so the minimum is 7 modules at 160 V, since 6 give 159.0 V. Impp is 13.21 A, which stays within 16 A, so one string per tracker.

With three inverters in the file, the 80 to 120 percent band allows the 8 kW unit alone. A 5 kW unit alone would be at 160 %. The two-unit mixes that fit are 12 + 8, 7 + 13, 10 + 10 and 11 + 9, across the 5 kW and 3 kW units. That gives five combinations, each using all 8000 W. These figures assume the database holds the inverter limits I am taking from it, such as the 160 V floor and 16 A tracker current. I should check them against the file before relying on the comments.

The test should pin down several things. The list has three entries, and exactly five combinations come back. Every combination sums to 8000 W via `getGesamtPVLeistung_W`. The single-inverter combination uses article `WR-8000-2` with 13 modules on MPPT 0 and 7 on MPPT 1, the longest first string that still leaves the minimum of 7 for the second tracker. That last assertion catches changes in how strings are distributed across trackers, not only in counts.